When the battle window opens, the fight cannot run. Its Match has no reference to its window, its teams or its map. Each fighter's MatchHeroInfo has no animation object, and each MatchAction does not know which match it belongs to. The turn flow (choosing skills, Next, rounds, hits) needs these to work.

Today this setup method registers the reset-skill-list handler and then stops. Nothing fills in the references that the battle window's prefab is meant to supply from the editor. So Match.uimatching, OneTeam, TwoTeam and map stay unset. Each hero's MatchHeroInfo.MA is empty, and each hero's MatchAction has no Match. Anything that plays a round, shows a skill label under the hero's animation, or finds a target through the match would then fail. I'll wire these up at the end of the same method. I'll use GameUtility.FindDeepChild with the known paths: Center/MatchArea/mapwindows from the window, then herowindows/OneTeam and TwoTeam, then BGSprite, from the match.

For the fighters, I'll loop over Hero1 and Hero2 in both teams. Each one gets its HeroMo/Animation object as MA. Its Action child gets the match transform and a null Target, because no target is chosen until the player clicks an enemy. This hardcodes two heroes per team. If any of these paths changes, Find returns null and the setup throws right away, which I'd rather have than a silent failure. The turn tests should pin it down. Clicking an enemy's cha should set the MatchAction target, and Next should run the queued skills in order with the SkillUsing label under HeroMo/Animation.